Layouts misbehave on a freshly installed copy, where the pictures folder holds only what the start package ships. A layout created beside the existing ones can be saved with its own header picture. But when a second layout is saved the same way and the layout window is opened again, each layout does not reliably show the header picture it was saved with. Each layout should keep and display its own header, the last one marked as standard should become the standard header of the price sheets, and both should appear in the price window right away.

The current Job 25 test starts from whatever the test fixture puts under Root\pics. It creates one layout, SOMMER, gives it a green header picture and ticks CheckStandardHeader. It then checks four things: that the SOMMER layout exists, that SOMMERHeaderPath.jpg exists in the price-list folder, that StandardHeader.jpg is green, and that ComboListino offers SOMMER. With a single layout it never checks that the picture belongs to the right layout. It also never reopens the layouts window to see what pibHeader actually shows. So a mix-up between layouts, or a failure that only appears with the pictures a real install starts with, goes unnoticed.

I suspect the trouble comes from the starting state. The fixture's pics folder is probably not what a new install has. To reproduce that, the test should begin from the real start pictures. I'll walk up from the test's base directory until I find Enterprise.sln, delete Root\pics, and copy 000_Start\src\Pictures in its place. Pointing the production code at some fixture-specific folder would prove less, because the whole point is the first-run layout of files. Copying the shipped folder keeps the test honest if that folder changes.

The test should then create two layouts in a loop. SOMMER gets a red picture and WINTER a green one, so the two are easy to tell apart by pixel. Both are saved with the standard box checked, so WINTER, saved last, should own StandardHeader.jpg. That keeps the existing green check on the standard header true. I'm dropping the explicit SOMMERHeaderPath.jpg file check. What matters to the user is the shown picture, and how the name is built is the production side's business. The loop variable is named layout, which hides the test's Layout helper, so that call must be written Me.Layout(layout).

Next I reopen the layouts window. I select each layout by FindStringExact on ListBoxListini and sample the centre pixel of pibHeader.Image. The colours are strongly separated: red wants R above 150 and G below 60, and green wants G above 100 and R below 60. That tolerates JPEG recompression. The assertion message joins the sampled colours, so a failure shows what was actually displayed. I close the window inside the callback so the next step is not blocked by it. The ComboListino check moves to WINTER, the later layout, which shows the price window picks up new layouts without a restart.

Beyond the test, the save and load paths for layout headers still need a look. On a start-package pictures folder, the per-layout picture has to land where the loader looks for it, and the second layout must not overwrite the first. What the test should pin down is this: each reopened layout shows its own colour, the last standard choice wins for StandardHeader.jpg, and the newest layout is listed.